The date-axis line charts do not reach the end of the axis. With, say, eight days labelled every third day, the series stops short of the right edge, and the last vertical grid line does not fall on the last date. Every redraw also leaks GDI resources: the old bitmap in the PictureBox and the drawing surface are never released, so charts that refresh often use up GDI handles. I want the series to run to the last date's grid line. I want each plot call to free the image it replaces and its drawing surface, including when drawing fails.

Each plot method in this chart class follows the same pattern. It calls `picture.Refresh()`, assigns a fresh `Bitmap` to `picture.Image`, and draws through a `Graphics` object from `Graphics.FromImage`. Nothing disposes either object. The previous bitmap is dropped while it still holds its GDI handle, and the `Graphics` is local to the `try` block, so neither the normal path nor the catch path releases it. All five methods need the same fix, not only the two date-axis ones.

For the resources, I'll hold `picture.Image` in a local before assigning the new bitmap, and dispose that old image only after the new one is in place. That way the PictureBox never points at a disposed image, even briefly. I'll declare the `Graphics` as null before the `try` so a `finally` block can dispose it whichever way the method leaves. I prefer `try/finally` over a `using` block here because the existing `catch` that writes to `Debug` and returns false should stay as it is. A `finally` keeps that shape and still covers the early-return path. The sibling chart classes have the same pattern and should get the same treatment so all the charts behave alike.

The axis bug is in the two date-based `PlotBottomXAxisChart` overloads. `xDataRange` is `xData.Length`, and the per-point spacing is probably the axis width divided by that range. The data runs over `Length` points but only `Length - 1` gaps, so with this divisor the last point lands one step short of the right edge. Setting the range to `Length - 1` puts index `Length - 1` on the edge. The label count `intervals` is `Length / XIntervalDateTime + 1`. It should count tick positions from index 0 up to and including the final index, which is the ceiling of `(Length - 1) / interval` plus one. In integer arithmetic that is `(Length + interval - 2) / interval + 1`. For eight days at interval three this gives four ticks instead of three. Once the range shrinks, the grid-line loop's step `XscaleDist * XIntervalDateTime` would overshoot the plot's right edge, `heightBottomPos` (an unclear name for what is really the right bound). So I'll clamp each position with `Math.Min` so the final grid line sits exactly on the last date.

I need to check some edge cases. With an interval of 1 the new count is `Length`, which matches one tick per point. When `Length - 1` divides evenly by the interval, the clamp never triggers and the spacing stays uniform. A single data point makes `xDataRange` zero. I still need to look at how the division behaves then, probably float infinity rather than an exception. How the label loop uses `intervals` and `actIntervals` to emit the final date label also needs a look, to confirm the extra tick gets its text.

The candle chart has the same axis arithmetic, expressed with `data.Count` and its own right bound, so it needs the matching clamp. While I'm there I'll dispose the brushes and pens it creates locally. The bar chart draws x-scale labels with `YAxisScaleFont` even though it measures them with `XAxisScaleFont`, so it should use the x font for both.

The tests should pin down two things. For the line chart, plot eight daily points at interval three with a distinctly coloured grid pen, for both the `double[]` and `int[]` overloads. Then assert that the rightmost pixel of the red series is within one pixel of the rightmost grid-line pixel. The candle chart gets a similar check with six days at interval two. For the resource fix, keep a reference to `picture.Image`, plot again, and assert that reading the old image's `Width` throws `ArgumentException`, which shows the old image was disposed.